When an APDU response arrives, the pending read completion source is delivered and cleared as separate steps on a shared field. A concurrent ReceiveDataAsync or second delivery can interleave, so a response gets lost or a fresh waiter is wiped out. Delivery should reach exactly one waiter and leave later reads waiting correctly.

Right now the delivery path reads m_characterisiticReadTaskSource several times. It checks it for null, checks IsAwaitingState on its Task, calls TrySetResult(apdu), and only then sets the field to null. These are separate reads and writes of a field that another thread probably assigns when ReceiveDataAsync starts a new read. If that assignment lands between the TrySetResult and the null store, the new source is thrown away and its caller hangs. Two overlapping deliveries could also both see the same source.

I want to take ownership of the source atomically before completing it. I'll swap the field to null with Interlocked.Exchange, then complete the local copy only if it is still awaiting. Only one caller can get a given source this way. A source that ReceiveDataAsync stores after the exchange stays in place for the next APDU. Fixing the order alone, by clearing the field before completing it, would still be two steps that a writer could interleave, so the exchange is the better fit. The comment needs to say "cleared before delivery." Other places that write or null the field probably need a look to confirm they don't rely on the old order. A test should start a new ReceiveDataAsync right after a response is delivered and check that the new task stays pending until the next APDU arrives. It should also check that two deliveries never complete the same source twice.